Explosions currently damage things, mechs and debris chunks, but they have no effect on the soccer ball during a match. Blasts near the ball should push or affect it as well, so that explosive weapons interact with the soccer game the way players would expect.

In the effect-processing code for explosions there are two damage paths. One computes a damage radius and applies l_info.DamageRateFx. The other, which uses l_radius, applies a fixed 256. Each path calls Combat.World?.DamageThingsInRadius and Debris.DamageChunksInRadius at the effect's position, and the second also reaches MechPilot.DamageMechsInRadius behind some condition. Nothing in either path notifies the soccer match, so the ball ignores explosions. The fix is to call SoccerMatch.SplashBall with the same position, radius and damage value in both paths, right after the world damage call.

I give SoccerMatch the same inputs rather than passing it an owner, because the ball probably doesn't care who fired. I'm assuming SplashBall exists and is safe to call when no match is running; I still need to check that it returns early in that case. A test should confirm that both explosion kinds move a ball inside the radius and leave a ball outside it alone.